When converting a source file into a destination folder with a given RDAM extension, the folder-based convert overload returns nothing. The status from the underlying conversion is lost, so callers cannot tell whether it succeeded or why it failed. The result should reach the caller.

The folder-and-extension overload of convert checks its arguments and throws ArgumentException when srcPath is null or empty. It then builds destPath from destFolder, the source file name without its extension, and rdamExtension. Last, it calls the path-to-path convert overload. That overload probably yields a CONVERTER_STATUS_RETVAL, as checkFilePaths does, but this wrapper is void and drops the value. So a failure that is reported as a status rather than thrown cannot be seen by anyone who calls the folder version.

The smallest fix is to make this overload return CONVERTER_STATUS_RETVAL and pass the inner result straight through. That keeps the status values the same across both entry points, with no new error path and no exceptions for ordinary failures. The argument checks still throw as they do now. I still need to confirm that the path-based overload really returns this type. Callers of the folder overload should be looked at so they start acting on the status. A test should check that a conversion the inner overload rejects returns the same status through the folder overload.